The till's connectivity is moving from a simple online/offline flag to a richer state that also covers lost links, offline-limit warnings and lockout. The sales order service still refers to the old state type and calls a not-yet-completed order "live". It needs to follow the new connectivity state and call those orders pending, with no change in behaviour.

Today `SalesOrderService` stamps each new order with `SalesOrderStatus.Live`. The recall path refuses to call the server unless `_connectivity.CurrentState` is `ConnectionState.Online`. The expiry purge deletes orders past `ExpiresAt` that are either still `Live` or already synced, so anything that has left that status but has not synced is kept. The connectivity service now reports a `ConnectivityState` with Offline, Online, ConnectivityLost, Warning and Locked. "Live" is also overloaded nearby, with the live-stock call and the health/live probe, so "Pending" is the clearer name for an order that is waiting. This is a straight rename in three places. I am not adding new logic.

The only edge case is the recall guard. Because it compares with not-equal to Online, every new non-online value (lost, warning, locked) still takes the offline branch and returns the reason without a request. That is the behaviour I want, so a not-equal check is better than listing states. The enum member itself, and any other code that uses the old status or state names, still needs checking across the project. Tests should pin down three things: a new order is created as Pending, recall in a non-online state returns the reason and sends no request, and the purge removes expired pending or synced orders but keeps unsynced ones in other statuses.